The connection code in the ActiveIO class uses cryptic local and parameter names that make it hard to follow. Constructor parameters and locals are called things like `ssc` and `sa`, and the address family variable is `add_f`. Anyone reading the connect path has to guess what each one holds. I'd like these renamed to plain, descriptive names so the file reads naturally. The companion client class is getting the same tidy-up. Behaviour must not change at all: the same sockets, options, connect calls and session registration should happen exactly as they do now.

Right now ActiveIO has two private constructors. Both store the session and call `InitSession`. One then starts `BeginConnect` to an `IPEndPoint`, the other to a host name and port. Each passes the socket itself as the async state so `ConnectCallback` can recover it. The callback casts `ar.AsyncState` back to a `Socket` and calls `EndConnect`. It then clones the associated session, sets the peer address from the socket's `RemoteEndPoint`, and registers a new `StreamIO` with `PollIO`. In the factory path further down, a local `add_f` holds `AddressFamily.InterNetwork`. That local feeds both the UDP datagram socket and the TCP stream socket. The code works; the names are simply opaque. `ssc` and `sa` say nothing, and `add_f` is an awkward abbreviation.

The fix is a pure rename. The socket becomes `sock` in the constructors and in the callback, and the endpoint becomes `addr`. The address family becomes `family`. I'm choosing `sock` deliberately because the factory method already uses `sock` for the socket it builds, so the file ends up with one consistent word for the same concept. I considered restructuring the two constructors to share a helper, since they duplicate the session setup. That goes beyond a readability rename and would risk changing initialization order, so I'm leaving it.

The main thing to watch is shadowing and missed references. Inside each constructor every use of the old parameter name has to move together: the `BeginConnect` target and the state object. Otherwise the compiler will flag an unknown identifier. In the callback, `sock` is a fresh local, so it doesn't clash with anything. In the factory, `family` must be updated in both `new Socket` calls. The private constructors are only reached by position, so no caller depends on the parameter names. A build is enough to catch any stragglers. The client class gets matching cleanups: `_rand_pool` becomes `_rand`, and a couple of single-use temporaries are inlined.

No new behaviour needs a test. What a test should confirm is that nothing moved. A TCP connect to a known endpoint should still register a `StreamIO` whose session carries the remote address. The UDP branch should still create a datagram socket of the InterNetwork family with the configured send and receive buffer sizes.